The banner-lock test in AdsTests redirects console output into a StringWriter so it can count what HeyzapAdsManager logs, but it never restores the original output. Once it runs, every later write to the console in the same test process goes into that discarded buffer, whether the test passes or fails. Output from other tests disappears and assertions that read the console could behave strangely depending on test order. The test should leave the console the way it found it, even when one of its assertions fails partway through.

The test resets Player, turns on HZBannerAd.SimulateFill, and calls Console.SetOut with a fresh StringWriter. It then uses a small `said` helper that runs a Regex over the captured text to count how often "HeyzapAdsManager." followed by a given phrase appears, such as "HideBannerAd" or "Show Banner Ad". After that it steps through locking and unlocking the banner with two GameObjects, destroying one holder along the way, and asserts on those counts. Nothing in the method ever points Console back at the writer it had before, so the redirect outlives the test.

This is a shared-state leak. Console.Out is process-wide. Later tests that log, or that capture output themselves, start from a state this test left behind. Because xUnit assertions throw on failure, any cleanup placed at the end of the method would be skipped exactly when a failure happens, which is also when the lost output matters most for diagnosis.

My fix is to save Console.Out before the redirect and restore it in a finally block that wraps the whole body after SetOut. I considered a disposable helper or a constructor/Dispose pair on the test class, but that is heavier than one method needs, and class-level setup would redirect output for tests that don't want it. Moving the existing body unchanged into a try keeps the assertions and their order the same. The saved writer has to be captured before SetOut runs, and the restore sits in finally so it still happens when an assertion throws.

Restoring in finally does not make parallel tests safe. If another test runs at the same moment and also swaps Console.Out, they can still interfere, so it is worth checking whether this test class runs in parallel with others that touch the console. Player.Reset and HZBannerAd.SimulateFill are global state as well. This test sets SimulateFill to true and never resets it, which probably deserves its own look, but I'm keeping this change to the console. The StringWriter does not need disposing beyond letting it go.

No production code changes. The test's observable behaviour stays the same when it passes. A check worth keeping in mind is that after this test, even a failing run of it, Console.Out is the same object it was before the test started. That could be pinned down by a test that records Console.Out before and after. A cheaper check is to confirm that output from later tests shows up again.